The class scheme names written into vehicle XML and the scheme codes written into M665 headers are not reliable. Several parser-side names in eClassSchemeType, such as FHWA, RTMS and QLD, share numeric values with other members, so which name ends up in a scheme attribute is not well defined. FHWA should be its own scheme, and M680 output for scheme 0x07 should read eur6. The M665 mapping must still produce the same codes. Separately, building an M665 header from a configuration with no sensor list fails and should give a sensor configuration of 0.

Right now the enum keeps FHWA, RTMS, FHWAToo, TAHS, CHPPT, US725 and QLD as extra names for the values 0x07, 0x0d, 0x0f, 0x13, 0x14, 0x15 and 0x1a. Its comment says ToString gives the first name, but I don't want output text to depend on which of two names share a value. The tests already hedge by building the expected strings from eClassSchemeType.FHWA. I'm giving FHWA its own value, 0x77, and dropping the other aliases. That means GetM665ClassScheme in this parser can no longer switch on those names. I'm switching on the members that actually hold the values instead: lpsig9, eur6, wmjdt6, nidoe5, dk7, uncs5 and swiss10. The codes they map to stay 0x01, 0x03, 0x04, 0x05, 0x06, 0x07 and 0x08, and I'm keeping the old scheme-number comments so the mapping can still be checked. I'm not adding a case for the new FHWA value. Whether the default branch handles it properly, and whether the M110 parsers now emit the new FHWA member, still needs a look.

In the header builder, the sensor configuration byte counts the TripleCombo and QuadCombo entries in m_sensors. When no sensors were configured, m_sensors is null and the conversion throws. I'm guarding that case so the byte is 0, the same as a list with no combos. I'm keeping this a plain null check rather than defaulting m_sensors to an empty list elsewhere, so nothing else that reads it changes.

The tests should pin down several things. M680 vehicles configured with eur6 write scheme="eur6" literally. M110 output writes scheme="FHWA". The M665 header for eur6 still carries scheme code 3. An M665 conversion with no sensors gives a 0 configuration byte instead of throwing. Other references to the removed aliases across the solution still need finding and updating.